Saving entries that have no assigned value writes a different "unused" marker (0xFF00 in one save path, 0xFFFF in another) than the one the loaders recognize (0xF000). After a save and reload, unused slots come back as real values. Saved files should round-trip cleanly.

Two save routines in this entities code fall into an else branch when there is nothing to store, and write a sentinel. One writes 65280 (0xFF00), the other 65535 (0xFFFF). The matching loaders, LoadIsCu and LoadIlNt, treat only 0xF000 as empty. So a slot that was unused in memory is saved with a marker the loader does not know, and it is read back as an actual value. The existing comments already note the mismatch.

I am fixing the writers, not the loaders. Widening LoadIsCu and LoadIlNt to also accept 0xFF00 or 0xFFFF might let files that were already written with the wrong markers load correctly. But whether 0xFF00 or 0xFFFF can be genuine values is unclear, and making the loaders more tolerant risks swallowing real data. So both writers will emit 61440 (0xF000), and I will update the comments to say the marker is what the loaders treat as empty. Whether existing files need migrating is a separate question that still needs a look.

A test should save an entity with unused entries in both the IsCu and IlNt paths, reload it, and check that those entries come back empty, not as values.